Two problems need fixing. When event data is saved for a site and the site's event file cannot be written, nobody is told and the events are simply lost. The channel number taken from a block's description should be the number at the end of the name. That covers multi-digit numbers, a number with no space before it, a name that is only a number, and a number with a trailing letter such as "1A".

I cannot rely on the "saveeventdata" path to report a failed write. The sibling work makes other quiet failures show a box: renaming to a name with illegal characters, copying a device file that is missing, and saving logged data over a file that cannot be read. Event saving should match them. To test it I make the write fail for certain by creating a directory at the exact path of North.event.xml. Then I start Answer.Press("btnOK") on its own thread, send the save, and require the thread to join within 5000 ms. If no box appears, the test fails with "no box was shown" instead of hanging. The thread needs System.Threading.

For DataBase.GetChannelNumberFromDescription, I want the expected values fixed by a test rather than the current behaviour, which may only cope with one digit or with a space before the number. The cases are "Rain gauge Events 12" giving "12", "Rain123" giving "123", the bare "5" giving "5", and "Overflow Events 1A" giving "1A". The last case means a trailing letter has to be kept, so stripping everything that is not a digit would be wrong. I still need to check how the method handles that letter.